Updating an account label while keeping its current name currently fails as a duplicate name. That means a label's description or colour cannot be edited without renaming it. An update that keeps the label's own name should succeed and store the new values.

The update path in the label service validates the DTO and the entity type. It then calls LabelService.ValidateLabelName against the whole _labelList before the label is loaded through _queryable. The label being updated is itself in that list, so putting back its own name looks like a duplicate and the update is rejected. The fix is to load the label first and then check the name only against the other labels, by filtering out the entry whose LabelId matches. I'm keeping the existing validator and only changing what it is given. When the label is missing, the update creates it, so there is nothing to exclude and the full list is still checked. A rename onto another label's name should still be rejected, because that label stays in the filtered list.

For the test, I'll create an Account label with description "Old". Then I'll PUT to its own URL, escaping the name with Uri.EscapeDataString, using the same name and description "New". The test should check that the response is OK and that a later GET returns "New". To avoid clashing with labels from other tests, the label name should be unique, probably built from the account value that AccountsAsync returns.